When a streamed line that contains XML-special characters such as <, & or double quotes passes from the reader through the writer and the sequence viewer into the FileIO log, the log file must still be valid XML, and each item must keep the original text exactly. Today the test only covers plain words, so this case goes unchecked.

The streaming test writes "hello" and "world" into in.txt. It routes the reader to the writer and the sequence viewer, and the sequence viewer to the log plugin. It then loads log.xml with XmlDocument and compares each item's from, to and InnerText. Plain words can never show whether the log escapes its content. A raw < or & would make LoadXml throw. A wrong escape, or double escaping, would show up as changed text. I add a third line, a<b & "c", so that a break in either direction fails the test.

The expectation is that the item reads back with InnerText as a<b & "c", with from and to still reader and writer. That pins down both that the file parses and that the value is unchanged. A quote inside element text does not strictly need escaping, but keeping it in also covers the case where it is written into an attribute by mistake. If the FileIO plugin does not escape yet, it will need fixing alongside this. That still needs a look.